When HR enters several transfer requests one after another in the transfer form, saving one request clears the target job and post fields on screen. The next request saved without choosing a job or post still stores the previous request's job and post. A search field that is visibly empty must store nothing. Otherwise transfer records carry the wrong target job or post, and nobody can see it on the form.

SearchBoxBase keeps the picked value in two places. The text box shows the name, and each subclass keeps the ID that Pick sets: JobsID in the jobs box, PostID in the post box, _userID in the staff box and SearchedPKMember in the organization box. Enter in the text runs Search, and the button runs Search(null). Nothing resets the ID when the text goes empty. The form clears the visible text after a save, probably, but the ID from the last pick stays, and the next save reads it. The same happens when a user deletes a name by hand.

I could reset each ID in the form's post-save code. But every form that reuses search boxes would need the same care. So I'll fix it once in the base class. A TextChanged handler there calls a new abstract ClearID whenever the text becomes empty, and every subclass must implement it. That covers a programmatic clear and a manual delete alike. I still need to check the order inside each Pick, so that an empty text assignment there can't wipe an ID that was just set. The test opens the transfer form once and saves two staff in a row. Only the first request searches 烧成工 and 主管. It then asserts that staff 1's StaffRecord row holds 3 and 2, probably the IDs the stubs give that job and post, and that staff 2's row holds DBNull for both TargetJobs and TargetPost.